The player controller is cluttered with small bits of noise that make it harder to read and maintain. One of them is real: the condition that decides whether the race animation restarts on each physics step checks `!isdead` twice. The others are redundant parentheses, around the texture loads for the biker and bike skins and around the ragdoll's z coordinate. Please tidy these spots so the code reads plainly, with no change in behaviour. The race-clip guard in particular needs to be readable, because any new animation state has to be added to it.

In the physics-step block, the race clip is replayed with PlayMode.StopAll whenever startGame is true and none of unstability, lapCompletebool, crash, isdead, isAttacking, isStunting or the knockoutMovement playingAnim flag is set. The comment above it warns that every new state with its own clip must be added to this condition, or the race clip will cut that clip off. isdead appears twice in the chain. A repeated negated term in an && chain has no effect, so removing one copy changes nothing. The duplication matters because the list is supposed to be maintained by hand, and a repeated entry makes it harder to see which states are actually covered.

The rest is cosmetic. The casts `(Resources.Load(biker) as Texture)` and `(Resources.Load(bike) as Texture)` are assigned directly to mainTexture, so the outer parentheses do nothing. That holds both in the mesh setup and where the ragdoll's biker texture is set on death. The same is true of `(player.position.z)` in the ragdoll's new position. I'm dropping those parentheses and leaving everything else alone: the FindChild names, the ragdoll velocity and force of 80 along z, and the camera retarget all stay as they are. Rewriting the long guard into a helper method is tempting, but it would move the very list the comment tells people to edit. Keeping the condition inline with one entry per state is the smaller and clearer change.

Related files get the same kind of tidying: the parenthesised healthBar texture assignments, the audio GetComponent calls, and the temporary locals in the track and GUI code. Other call sites in the project probably still deserve a look. There is no new behaviour to test. A check should confirm that the race clip still restarts only when all the guard flags are clear, including during death and knockout, and that the biker, bike and ragdoll textures still load from PlayerPrefs.